The trip code that picks a random environment, card rarity and card is hard to read and easy to misread. The rarity increment variables are named one tier off from the rank they boost: the one called SR holds the R bonus, SSR holds the SR bonus, and UR holds the SSR bonus. Ranks are compared to bare numbers, the candidate card lists are called Ids1 to Ids4 (one is never used), and a parameter has the same name as its type. Please make the names match their meaning without changing which environment, rarity or card gets picked.

Right now the rarity roll copies each RankDatas entry's Value into Values. It then builds three sums from GetRankValue over the Baggage, Bento, Map and Treasure slots of Config, one each for ERank.R, ERank.SR and ERank.SSR. Those sums are stored in locals called SR, SSR and UR, so every name sits one tier above the rank it actually holds. The loop makes this worse: it checks RankDatas[i].Rank against 2, 3 and 1 and adds SSR, UR and SR in turn. A reader has to work out for themselves that rank 2 gets the SR-tier bonus, even though the variable is called SSR. For each match it adds the bonus to that entry and subtracts bonus / (Values.Count - 1) from every other entry.

The fix is to rename the three sums incR, incSR and incSSR, after the ERank value each one is built from. I will also write the comparisons as (int)ERank.SR, (int)ERank.SSR and (int)ERank.R, so each branch shows on its face that it adds the bonus for its own rank. I could have kept the numbers and added comments, but the enum is already used for the cast in Rank = (ERank)...Rank and in the card.Rank == (int)Rank check, so using it here as well is more consistent. The one thing I have to confirm is that ERank.R, SR and SSR really have the values 1, 2 and 3. If they do, the behaviour stays exactly the same. If they don't, this rename quietly changes which bonus each rank gets, and I should look at that before going further.

The card filter has the same problem. Ids1 holds the IDs of cards with the rolled rank. Ids2 holds the subset in the current Area. Ids4 holds the subset in both the Area and the Environment. Ids3 is created but never used. I will rename them rankIds, areaIds and areaEnvIds and drop Ids3. The selection order stays as it is: an R roll takes every rank match, and higher ranks take the area-and-environment list if it has any entries, then the area list, then all rank matches.

Two smaller cleanups fit here too. The environment roll stores the chosen ID in a temporary and then copies it into Environment. I will assign it directly; the Debug.Log after it is unaffected. GetTimes takes a parameter called TripConfig of type TripConfig, which makes every line read like a static access. Renaming it config makes it clear that it sums the Dst of each non-zero equipment slot.

There is another file with very similar trip logic, and it is probably worth giving it matching names (IncR instead of IncZR, rankIds, areaIds, areaEnvIds, and the same direct Environment assignment) so the two don't drift apart. It also has a comment about R's increment that mentions the variable name, so that comment needs updating with the rename. Beyond that, I need to check whether anything outside these methods uses the old local names. Since they are locals, probably nothing does.

A test should pin down that nothing changes in behaviour. With TRandom fed a fixed seed or stub and a fixed Config, the rolled rank should be the same as before, and the adjusted Values list should match entry for entry. For card selection, the test should cover each case: an R roll taking every rank match, area-and-environment matches winning when any exist, falling back to area-only matches, and falling back to all rank matches. GetTimes should still return the sum of Dst over the non-zero slots and 0 when all slots are empty.